Constructing the adapter fails where WPF is not available, for example on Mono. This happens even when the caller supplies its own dispatcher, so nothing of the WPF one is ever needed. Callers on non-WPF runtimes should be able to construct the adapter by passing their own dispatcher. Only the default WPF-based dispatcher should depend on WPF being present.

Right now the constructor sets _uiDispatcher to either the supplied dispatcher or a new UiDispatcher built from System.Windows.Application.Current?.Dispatcher. The null-conditional handles the case of no running WPF application, but it cannot help when WPF's assemblies are missing altogether. The JIT compiles the whole constructor at once, and because the constructor refers to System.Windows.Application, compiling it loads PresentationFramework. On Mono that load fails before any code runs, so even a caller that passes a dispatcher never gets an instance.

I'll move the fallback into a separate private static method, CreateUiDispatcher, that returns IDispatcher. That way the reference to Application only gets resolved when the method is actually called, and the null-coalescing operator skips the call whenever a dispatcher is supplied. Wrapping this in reflection or a try/catch would be heavier and would hide real failures. The existing comment about Application.Current being null moves with the code. The JIT could inline the method into the constructor, which would defeat the point, so marking it NoInlining may be worth a look. A test should construct the adapter with a fake IDispatcher and IWrapper and check that it works without touching WPF. Pinning down the Mono case itself probably needs a run on that runtime.